Several files in the Learning data and core layers carry using directives for namespaces they no longer use. The dead imports clutter the files, hide the real dependencies and make refactoring riskier. The unused imports should go, and the build and behaviour should stay as they are.

This file imports valreza.CaptureThis.Common.Log and valreza.Learning.Rules.Common.Ustg14Check, and as far as I can tell nothing in it refers to a type from either. The second one also gives this file a dependency on a rules namespace it doesn't need. Removing just these two directives changes no code, and the other imports stay as they are. I'm not reordering or consolidating the rest, so the change stays small and easy to review.

The risk with this kind of cleanup is a type that resolves only through one of these namespaces, or an extension method that comes in through it. The compiler will catch that, so a clean build is the check that matters. Other files get the same treatment. Where dropping a using exposes a name clash, such as ServiceBase in the recognition services, I qualify the name fully (valreza.Learning.Core.ServiceBase.ServiceBase) rather than keep a dead import. Existing tests should pass unchanged. No new test is needed.